With free build turned off, the Construct button in the build toolbox's blueprint mode becomes clickable as soon as the blueprints are valid, even when the player cannot pay for them. Nothing in the toolbox warns that resources are short. The player only learns it after clicking, or when construction fails to start. Construct should be offered only when the player can afford the blueprinted parts, counting the metal aboard and floating by the ship. Otherwise the button's tooltip should name the missing resource, such as "METAL", so the player knows what to collect.

Today the toolbox's per-frame update shows `_constructBtn` whenever `IsEditingBlueprints` is true. It makes the button input-active when blueprints are not forced and `_ship.AreBlueprintsValid` holds. Nothing about cost enters that condition. So a valid but unaffordable blueprint set looks exactly like one the player can build. The cause is simply that the toolbox never asks whether the blueprints can be paid for.

I will compute the shortfall the same way the construction's own check does. That means building a `ShipUpdateInfo` for the ship and calling `MatchPhysicalToBlueprints`. Then I take `GetTotalPhysicalCost` with `MPValueType.Displayed` and call `CanLocalPlayerAfford`, which also fills in insufficient credits and resources. `ShipCost.GetInsufficientText` already turns that result into a message. Reusing that path is better than writing my own sum over the blueprint parts. A separate sum could disagree with the real check, for example about doors that come with parts, or about resources floating beside the ship during crew construction. In that case the button would lie either way.

The same text goes into `ToolTips.InputDisabledText`, so a disabled button explains itself, and the button is active only when nothing is lacking. The calculation allocates pooled objects, so I run it only when it matters: editing blueprints, not forced, and blueprints valid. In every other case the disabled text resets to null. Free build presumably passes the affordability check, but that still needs a look. There is also a cost concern: this now runs every frame while the toolbox is open in blueprint mode, which should be acceptable given the pooled allocations.

The test does the following:
- It places a scout and opens the build toolbox by setting the build button's `IsSelected`, not by clicking the ship, because a click would order it to move.
- It places an airlock while free build is still on, then turns free build off and drops three metal nuggets beside the ship.
- In blueprint mode it lays armor beside the airlock and structure over it.

The comment in the test says these cost 35 metal with their doors while 30 float by. With the blueprints valid, Construct must be input-inactive, and its tooltip must equal the formatted "BuildBox/InsufficientResourcesFmt" text with "METAL".

One more nugget then makes Construct active. Clicking it must queue constructions at (2, -2) and (3, -1), which pins down that the button still does its job once affordable. One detail is the structure click. It is placed near the cell's lower edge because the view shifts as blueprints are laid, and the held click keeps laying, so I wait for exactly the expected two blueprint parts.